The Initialize-* model cmdlets, such as Initialize-CommonAgentEndpointInfo, point their verb at the common verb group. PowerShell files "Initialize" under the data verbs. They should use the proper group so the module builds cleanly and the cmdlets keep their names and behaviour.

Today InitializeCommonAgentEndpointInfo is declared with VerbsCommon.Initialize in its Cmdlet attribute. PowerShell's approved-verb classes put Initialize in VerbsData, not VerbsCommon. So this reference probably does not resolve against the standard types, or it only works through something nonstandard that still needs a look. The fix is to point at VerbsData.Initialize. The verb text is still "Initialize", so the cmdlet name, ConfirmImpact.None and the OutputType of CommonAgentEndpointInfo all stay the same. I could write the literal string "Initialize" instead, but the constant keeps the verb tied to the approved list, and the generated cmdlets already use verb constants.

This is not a one-off. Principal, PrefixList, ChildInfra, LBPool, View and the ALB types all use the same Initialize declaration, so every Initialize-* cmdlet in the namespace needs the same swap. A search should confirm none are missed. A test should import the module and check that each Initialize-* cmdlet resolves under its unchanged name with verb "Initialize". It should also check that the import gives no unapproved-verb warning.